The public end-turn method on UCivGame is misspelled as ReuqestEndTurn. Every caller has to repeat the typo: the swipe-to-end-turn handler, the end-turn key binding's confirm box, the thread dispatcher, and a large number of tests. This makes the name hard to find by search and awkward to use, and it doesn't match the other request methods such as RequestMove and RequestCityControl. The method should be named correctly everywhere, with no change in behaviour.

UCivGame exposes ReuqestEndTurn. Its body resets the UI from the main thread and then sends the end-turn to the game thread, or routes it through the UI in single-thread mode. Nothing is wrong with that logic. The only problem is the name. Its neighbours in the UCivThreadUtil dispatch switch are spelled RequestCityControl and RequestMove, so this one stands out. I'm renaming it to RequestEndTurn. I'm not adding a correctly spelled wrapper and keeping the old name as an alias. The callers are all inside this project (EndTurnDrag, UCivUIGameView's keyboard handler, the CppEndTurn case in UCivThreadUtil, and the test classes), so a straight rename is cleaner than carrying a deprecated method.

In this test class the lifecycle tests call it in four places. That covers the unit-selection reset test, the thread-sleep test, the rate-this-game mask test at turn 19, and the move-then-end-turn test that calls it through a local g. The network, unit, city banner and game menu tests also need updating. I should still grep the whole project, including any native bridge, string-based lookups or SendMessage calls, for the old spelling. Otherwise a reflection or message call would fail at runtime instead of at compile time. No new test is needed. The existing tests already drive end-turn through the renamed method and check turn advancement and UI state, so they compiling and passing unchanged is the real check.